The demo account's login steps (account "demo", password Track-2026) are copied into several test classes, sometimes as a private helper and sometimes inline. When the login flow or the test account changes, every copy has to be found and edited. Tests should share one login routine that can either start a new phone or log in on one that is already set up.

In MapJobsTests, a private static LogIn starts a Phone, types into txtAccount and txtPassword, and taps Login. One map test repeats those same three steps inline, because it has to send "gps 52.05 -0.70" before logging in and so cannot take a freshly started phone from the helper. PagesTests and AccountJobsTests each hold their own copy of LogIn. PlatformServicesTests has a variant that takes an existing phone. The zones helper writes the steps out inline. I am moving the steps into one static class in the tests project, with LogIn(Phone phone = null) that falls back to Phone.Start(). A single optional parameter covers both cases, which is better than keeping two overloads or leaving the GPS test inline.

Each test file that logs in brings the helper in with using static DraroZo.Tests.DemoAccount, so existing calls like LogIn() keep compiling unchanged. In this file, the private helper goes away and the GPS test calls LogIn(lPhone) after setting its location. The order matters there: GPS first, then login. Behaviour otherwise stays the same, so the existing assertions, such as the "map Street at 52.05,-0.7 within 805m" result after tapping imgFollow, remain the check.